The EV kit software mishandles a few edge cases in data entry and logging. Clearing a grid cell should give the "Empty Value" error, but an empty string is not treated as empty today. The resolution checks in the value validator should not fail on very large entries. When a poll read fails, no point should go on the scrolling graph, because that point would come from a stale buffer. Saving the data log should still produce a complete CSV when some series have fewer points than others, for example after a sample failed partway. Empty cells should fill the gaps.

The validator tests the incoming string only against null before reporting "Empty Value". A cell that a user clears in the grid probably arrives as an empty string, not null. That input skips the empty check and goes on through the character scan and parsing, so the user does not get the clear "Empty Value" message. Treating null and empty the same way with string.IsNullOrEmpty fixes this. A test that edits a sequencing cell to "" should then see "Empty Value" as the cell's ErrorText.

The resolution checks all scale the value, except in the DAC branch, and then compare it against (int)temp to see whether a fractional part remains. Casting a decimal to int throws when the value is outside the int range. The range checks just above only set returnValue and do not stop execution, so a very large entry probably reaches the cast and throws instead of returning a message. decimal.Truncate does the same test for a fractional part with no range limit. I am applying it to every branch that uses the pattern: voltage, sense resistor, DAC, temperature, the 0.2 ms time step, and power. Each branch then keeps only its own range message, or its resolution message.

In the polling routine, ccScrollingGraph1.AddPoint runs before the returnValue check. The existing comment says so plainly: a failed read still plots a value taken from a stale buffer. I am moving the AddPoint call to after the early return. A failed read then adds nothing and returns true as before, and the min/max tracking that follows still runs only on good reads. The stale comment goes away with it.

Moving AddPoint has a consequence for saving. A sample that fails partway leaves the channels read before the failure with one more point than the channels after it. The save routine takes its row count from Series[0] of each dataset and indexes Data[j] for every series up to count, so a shorter series probably throws an index-out-of-range while the file is being written. One option is to use the minimum count across series, but that would drop good data the user logged. I prefer to keep all rows: for each series whose Data.Count is not greater than j, the row gets ",," so the time and value columns stay aligned, and the loop moves on. I am also updating the comment above dataCount to describe this instead of the old assumption that every series holds at least as many points.

The edge cases are mostly about column alignment. Each series takes two columns, time and value, so a missing point has to emit exactly two empty fields for the later columns to line up with their headers. A series that is short by several points just gets empty pairs on each of the trailing rows. Rows where every series has data come out exactly as before.

The save test should simulate that third sample. It adds one extra point to series 0 of the temperature dataset only, at time 0.2 and value 25, then saves. It should assert that the matching row starts with "0.2,25," followed by empty pairs for the other sensors. The existing assertions on the earlier rows, the section headers, and the "Save Data Log Complete" status should still hold. The separate sequencing-enable fix in the other handler belongs to a different file and has its own test.